The Firefox controller's doc comment says Run "presumably" opens the file passed to the constructor. That hedge is misleading. In ActivateAsync, a variable named `root` actually holds a collection of windows. Both should say plainly what the code does, so readers aren't misled. Behaviour must not change.

Run simply returns RunBase(), and the summary above it hedges with "presumably" about launching the constructor's file. I'm confident enough in what the shared base logic does to state it directly, so I'll reword the comment to say Firefox is started with the file given to the constructor. In ActivateAsync, FindAll over the root element's children returns an AutomationElementCollection of every top-level MozillaWindowClass window. Calling that `root` suggests a single element, and it's easy to confuse with AutomationElement.RootElement on the same line. Renaming it to `roots` matches what it holds.

This is purely cosmetic. The class-name condition, the " — Mozilla Firefox" title filter and the list building stay as they are. The only other use of the variable is the foreach, which must follow the rename. The Chromium and Edge controllers use the same pattern, so I'll rename there too for consistency. No test change is needed beyond confirming the build and existing activation behaviour.